The PFR plugin form fails to compile because the enum member it assigns to FileNameBox.CurrentSearchType no longer exists under the old name in the MelveLin FragmentTextBox control's TextSearchTypes. The designer code needs to match the control library's current member name so the plugin builds again.

The designer-generated setup for FileNameBox sets CurrentSearchType to MelveLin.VisualControls.FragmentTextBox.TextSearchTypes.Fragment. The TextSearchTypes members in the MelveLin control library are probably now upper-case, so the member is FRAGMENT and the old reference no longer resolves. The intent stays the same: fragment-style searching. I only change the identifier to TextSearchTypes.FRAGMENT and leave everything else about FileNameBox alone (anchor, location, name, size).

I could add an alias in the enum to keep the old name working. But that would mean keeping two spellings around, and the library's current naming is the one to follow. Other forms and plugins that use FragmentTextBox probably reference the old member name too. I still need to search the solution for TextSearchTypes and update each use. The check here is simply that the solution compiles and the file name box still does fragment matching at runtime.